The licence form breaks when the service returns an empty list. If it lists no sectors, the form fails to open. If a chosen province has no districts, picking it throws. The form should still open, and the sector or district should simply stay unselected. Pressing Lisans Al should then tell the user what is missing ("Sektör Seçilmemiş" for the sector) instead of crashing.

The district and sector combo boxes are filled from service data. A loop over the items records which one to preselect in selInd, and afterwards `cbxIlce.SelectedIndex = selInd` and `cbxSektor.SelectedIndex = selInd` are assigned unconditionally. The existing comment already admits that an empty list makes the district assignment throw. The sector assignment sits in the form's load path, so the same empty-list case there probably stops the form from opening at all.

I can catch the exception or force the index to -1. The simpler fix is to assign only when `Items.Count > 0`. With no items, the box is left as it is, which is probably -1 with nothing chosen, and btnLisans_Click already reports a missing choice. I apply the same guard to both fill routines.

The tests should pin down both cases. For sectors, I cut the sektor.txt fixture down to its first row, reopen the form, and expect an empty cbxSektor and the "Sektör Seçilmemiş" message from btnLisans. The original rows are restored in a finally block. For districts, I select a newly added province ("81", Düzce) and expect an empty cbxIlce with SelectedIndex -1. That needs the province item type to be reachable from the tests, so its accessibility still needs a look.